Showing a player in the player selector should leave that player's avatar thumbnail saved in the player's own files, and a freshly loaded copy should read it back at full size. Without this, reloads cannot find the picture. A test should hold this in place.

The tests in this class already cover the selector's other jobs, such as remembering the latest players file and deleting a player only after the confirm dialog says yes. Nothing yet checks that showing a player in the selector leaves a thumbnail in that player's files. That thumbnail is the avatar taken by the thumbnail camera. I want to pin the whole round trip, not only that a file appears. So I register Aino, wait for file writes, and open the selector. Then I assert that DataStorage.Instance.GetPlayerGameFile(aino.playerID, "thumbnail.png") exists.

Checking the in-memory Player alone would prove nothing about persistence. So I call LocalUser.ResetCurrentPlayerGroup and fetch the player again. I assert it is a different object, that ThumbnailNeedsUpdating is false, and that Thumbnail.width is 256. That shows the fresh copy reads the stored image instead of asking for a new one. I still need to confirm that 256 is the width the camera actually renders at.